The wear section of the hardware report builds its rows through repeated calls to Add, and many of those calls pass an explicit "(string)null" as the note argument, either on its own or as one branch of a conditional. These casts add noise to already long lines and make the disk and battery rows harder to read and review. I want the calls cleaned up so the intent reads plainly. The report must look exactly the same: the same labels, the same values and the same notes, including rows that have no note.

Right now each disk in the wear section can produce rows for health status, power-on hours, SSD wear, temperature, cumulative read/write errors and a reliability hint. The battery block produces rows for cycle count, design capacity and full-charge capacity. Every row goes through Add(list, category, label, value, note). The note is either a string or nothing. "Nothing" is written as "(string)null", sometimes as the whole argument and sometimes as one branch of a ternary such as d.Temperature >= 55 ? "⚠ 温度偏高" : (string)null.

Inside a ternary the cast does no work. The other branch is a string literal or a string concatenation, so the compiler already gives the conditional the type string. A plain null in the other branch converts to string without help. This holds for both orders: HealthStatus puts the null first, and the temperature, battery cycle and full-charge rows put it last. Removing the cast there changes neither the type nor the value.

The bare arguments need more care: the power-on hours row, the error-count row and the design-capacity row. A cast like that usually exists because Add has more than one overload whose fifth parameter can take null, and the cast picks one of them. Before I drop these casts I need to check every Add overload this code can reach. If exactly one overload takes five arguments of these kinds, or the others cannot take a null there, then a bare null binds to the same method as before. If an overload with an unrelated nullable reference type in that slot is still present, a bare null becomes ambiguous and fails to compile. Worse, it could bind somewhere else if one candidate is more specific. So I confirm how Add resolves first. If the project is being changed in a related way, I keep the two consistent, rather than leaving an overload that some calls still depend on.

I am not rewriting these rows with a separate Add variant for rows without a note. That would touch more lines and more call sites for no gain in behavior. I also do not want to change the conditions themselves. The comparisons stay as they are: the HealthStatus checks against 0 and 1, the >= 80 wear threshold, the >= 55 temperature threshold, the >= 800 cycle threshold, and the < 0 checks that print "—" for a missing error count. The only edit is the spelling of null in the note argument.

For verification, the key check is that the project still compiles and every edited call binds to the same Add as before. A test that builds the wear rows from fixed disk and battery readings should pin down the expected notes. It should cover a healthy disk with a null note, a disk with HealthStatus 1 with the warning note, a temperature just below and at 55, battery cycles at 799 and 800, and full-charge capacity with and without a HealthPercent. Those cases exercise both branches of every conditional I touch, plus the bare-null rows.